IndoorsCategory leaks or misuses its icon bitmap handles in two places. When updating a category's icons fails partway, the native bitmap handles already created for the small, medium and large icons are never released. Worse, DeepCopy hands the copy the very same handle values as the original. Releasing or replacing one object's icons can leave the other pointing at a destroyed bitmap, and the same handle can be freed twice. Each category copy should own its own icon bitmaps, and a failed icon update should not leave GDI handles behind.

The update method builds bitmaps from icon sources, obtains native handles hSmallBitmap, hMediumBitmap and hLargeBitmap, and wraps the work in a try whose two catch blocks, for COMException and for Exception, only write a trace and rethrow a generic "Failed to update category" exception. The finally block disposes the managed Bitmap objects such as bmpSmall, but disposing a Bitmap does not free an HBITMAP obtained from it. So on the error path any handle already created is orphaned. DeepCopy, as its own comment admits, copies HandleSmallIcon, HandleMediumIcon and HandleLargeIcon as plain IntPtr values while cloning only the ImageSource objects. The two categories therefore share native resources with no clear owner.

For the error path I release each handle in both catch blocks before rethrowing. I don't use the finally block, because on success the handles are presumably handed to the category and must survive. A small helper that skips IntPtr.Zero and calls gdi32 DeleteObject keeps this tidy. It also covers the case where only some of the three handles were created, provided the locals are declared as IntPtr.Zero before the try, which I should confirm. I need to check that the handles are not already assigned to the category's properties before the failure point. If they were, deleting them here would leave the category holding dead handles.

For DeepCopy the honest fix is to give the copy its own bitmaps. The alternative the code hints at, keeping shared handles and documenting it, just moves the ownership problem to callers. I duplicate each handle with user32 CopyImage using IMAGE_BITMAP (0) and LR_CREATEDIBSECTION (0x2000) so the copy is a DIB section independent of the source. A zero handle stays zero. CopyImage can itself return zero on failure, which leaves the copy without that icon rather than sharing one, an acceptable degradation. I make the copy helper internal in case other code in the assembly needs the same duplication. I also update the DeepCopy comment to reflect the new behaviour.

Whatever disposes a category, or replaces its handles, probably needs a look. Now every copy owns distinct handles, and if nothing frees them the fix trades sharing for a leak. A test should pin down that a deep copy's three handles differ from the original's when non-zero and remain zero when the original's are zero. It should also check that deleting the original's handles leaves the copy's bitmaps usable. A forced failure during update should leave no extra GDI objects behind.